The running man never registers that he has landed after a jump. Landing is only detected once he is well below the ground, while the snap keeps him above it. With real terrain and gravity, a jump goes up and comes back down, but the controller does not treat him as grounded again.

I want the runner to jump, come back down to his normal standing height above the ground, and be able to jump again. He should never sink below that height along the way.

In JERunningManController, `fall` is true when `Globals.SampleHeight(position) - characterHeight > position.y`. That means the character counts as falling or landed only when he is more than `characterHeight` below the sampled ground. The snap that runs in the `fall` branch places him at `characterHeight` above the ground, so the check and the snap point in opposite directions. After a jump, gravity brings him back onto the terrain collider. Unless he ends up far below ground, landing is probably never detected, and the ground-snapping and re-jump handling stay dormant. The existing test hid this: it turned off gravity, teleported the runner far below ground, and checked the snap and a large upward velocity.

The fix is to flip the sign and make the comparison inclusive: `SampleHeight + characterHeight >= position.y`. Now being at or below the snapped standing height counts as landed. Inclusive matters because when he is standing exactly at the snap height, each frame should keep reading as grounded rather than flickering. I'll also update the comment so it describes the snap height instead of "ground minus characterHeight".

The test should use real physics. It needs a large registered-terrain BoxCollider, a collider on the runner, gravity left on, and a non-zero `jumpForce`. With the ground top at 2, the runner should start at 3.5. Over two jump cycles, each run for a fixed number of frames, it should check three things: he never drops below 3.5, the peak goes clearly above it, and he ends back at exactly 3.5. That second jump is what proves landing resets things. The animation speed assertion stays. The velocity check from the old teleport no longer applies.